On the panel that gets the card UID with ISO14443A commands, clicking the send button again while an earlier select/read chain is still waiting leaves that chain's read handlers attached. One reply then gets handled by two stages. Moving the panel to another parent also leaves the read handlers listening. When the select command cannot be built or sent, the panel shows nothing and the user cannot tell why. The information dialog is also never released after it closes.

Each click should start exactly one clean chain. A panel that has left its parent should hear nothing more. A failed send should show its error. The dialog should be disposed once closed.

Today the click handler removes and re-adds only m_objSDK_DataReceive, the handler for the select reply. The later stages, m_vReadData and m_vReadData2, are probably attached as the chain advances and taken off when their reply arrives. If a chain is cut short, by a second click or by a reply that never comes, they stay subscribed to m_objSDK.DataReceive. The next select reply then also reaches a stale read stage. frmISO14443A_GetUID_ParentChanged has the same gap, since it unhooks only the first stage. The empty catch around ISO14443A_APDU/ISO14443B_APDU and SelectFile("0C") has its own problem. When the send fails, the select handler stays attached and waits for a reply that will not come, and the response box stays empty.

My fix is to unsubscribe all three handlers before subscribing the select handler on click, and to unsubscribe all three in ParentChanged. Removing a delegate that is not attached does nothing, so this is harmless on a first click. I prefer this to tracking chain state with a flag: it is simpler and matches how the select handler is already handled. In the catch, I take the select handler back off and put ex.Message into m_strResponse and m_txtResponse. The information dialog gets Dispose after ShowDialog, because a modal form is not disposed on close.

The sibling panels that use other file IDs have the same pattern and should get the same treatment. A test should check three things. After two clicks, one select reply is handled once. After a parent change, no handler runs. A throwing send shows the exception text.